Pressing the V key after building ground traps should leave those traps in place. Today the traps probably do not survive it: a placed upgraded low trap and a newly bought cow trap should both still stand after V, so the player keeps the defences they paid for.

The existing buildings test buys a low ground trap with 6 gold at level 12, checks that it hurts an orc, then upgrades it and confirms that LowTrapLevel2 sits at the same position. Nothing covers what happens to traps once the player uses the x and v keys. I suspect the V handler sweeps up objects by name or tag and catches the traps with them. I still need to find where V is handled and how it picks its targets. The fix belongs in that handler, by excluding the trap objects there, rather than by changing how traps are spawned. The upgrade path already relies on the LowTrapLevel2(Clone) name, so changing spawning could break it.

I'll extend the same test instead of writing a new one, since it already leaves an upgraded trap on the ground. The player's gold goes from 6 to 8 so they can also buy a second kind of trap. The test clicks the shop entry at 68 404 and places it at 1200 800, presses x, then v. It then asserts that both LowTrapLevel2(Clone) and CowTrapLevel1(Clone) still exist. That pins down both an upgraded trap and a fresh level-one one.